Some reward flows write the server's new resource totals into the data modules and then pop the "congratulations" panel. Alliance donation does this. The panel is now taking over writing server totals itself, so donation must not have its already-applied gain applied a second time.

In the donation reply, the handler applies `costList` and `getList` through `RPSUtility.Logic.SetToDataModule_ReturnDiff`. It keeps the returned diff as `_gain`, then calls `CongratulationGetSomeThing_Frame(_gain, true)`. The meaning of `isShowResourceData` is changing across the callers. When it is true, the panel treats `iGetObj` as the server's new totals, writes them into the modules and displays the difference. When it is false, the caller has already done the writing. If donation keeps passing true, the diff would be written as if it were a total, and the player's counts would become the donated reward amount. The donation handler already does its own write, so I am keeping that write and only passing false. The alternative is to drop the local write and hand over the server's `getList` with true, as Deposit and MonthCard now do. I am not doing that here because the cost is applied separately, and that is simplest left alone.

The `m_domain` remaining-count update is unaffected. I still need to check whether the top resource bar refreshes when the flag is false. A test should donate, then check two things: the module totals equal the server's totals, and the panel shows the gain exactly once.